When the title scene builds the news webview URL and the news path is missing (null), calling Replace on it throws and the news page cannot open. The title screen should still build a URL from the domain and webview root instead of crashing.

Right now the title scene gets the domain from cSystem.ServerMgr.GetDomain. It then appends CVal.WEBVIEW_ROOT and osirase_url, after replacing every "'userid'" token in osirase_url with the player's numeric UserId. If osirase_url is null at that point, the Replace call throws a null reference exception. That breaks the title page flow before the titlepage=1 query is appended. Where osirase_url comes from is probably server or cached data that can be absent. I should still check where it is assigned.

I'm coalescing osirase_url to string.Empty right at the Replace call. A null path then behaves like an empty one, the URL becomes domain plus WEBVIEW_ROOT, and the titlepage=1 step still runs afterward. An early return or a skipped webview would change behaviour in ways the surrounding code doesn't suggest. This keeps the rest of the branch as it is. A test should cover null, empty, and a path containing "'userid'". It should check that null gives the same result as empty and doesn't throw.